The SQLDB class in MaxTool.Data is hard to read. It keeps its connection string in a cryptically named field, and two of its catch blocks declare an exception variable they never use, which causes compiler warnings. This should be tidied up so the class is clearer and builds without warnings, with no change in behaviour.

SQLDB stores the string it receives in its constructor in a private field called ConS. newObj then passes that field to the SqlConnection it creates. The name gives no hint of what the field holds. Two methods catch Exception as exep, but each only closes the connection and returns false; exep is never read, so the compiler probably warns that it is unused. I'm renaming the field to connectionString and dropping the variable name so the catch clauses read catch (Exception). I'm not adding logging or rethrowing, because that would change what callers see, and this is cleanup only.

The field is private, so its only uses are the constructor assignment and newObj. I still need to check the rest of the file for any other reference to ConS. The constructor parameter ConString stays as it is. Because behaviour doesn't change, existing tests should pass unchanged. The only useful check is that the connection still opens with the string the constructor received, and that a failing operation still returns false with the connection closed.